On the West Virginia Schedule OBDAVIO screen, the owner panel does not react to the credit source choice. It should appear only when "Allocated by a pass-through entity" is selected, and stay hidden for "Film production company" and "Purchased". Without this, owner details are either missing when they are needed or shown when they do not apply.

Today the designer setup fills rdoWvObdavioCdtSourceInd with four choices through SOLVELIOPlainLayout.Choices: film production company, allocated by a pass-through entity, purchased, and allocated and purchased. Nothing listens for a change of selection, so pnlWVSchOBDAVIOOwner never follows the chosen source. The fix is to subscribe a rdoWvObdavioCdtSourceInd_ValueChanged handler in the designer code, right after the choices are registered. The handler sets the panel's visibility from the selected value. I prefer an event handler to a check at save or load time because the user should see the panel appear and disappear as they click. The handler probably needs to run once at load as well, so a stored value is reflected when the screen opens. Whether the fourth choice, "allocated and purchased", should also show the panel is a decision I still need to confirm.

The test opens the WV return for DSKPROCLIENT4 and goes to screen 11. It gets the private panel field by reflection, then sets CheckedIndex to 0, 1 and 2 in turn. It asserts the panel is hidden, then visible, then hidden. This pins the allocated case and the two plainly unallocated ones. Index 3 is left untested until that decision is settled.